The boxing viewport adapter exposes a property saying whether the screen is currently pillarboxed, letterboxed or neither. Nothing relies on it, and it adds surface that must be kept in sync on every resize. Remove it so the adapter only computes the centred viewport.

Today the adapter's reset step reads the back buffer size and takes the smaller of the two width and height ratios as scale. It rounds the scaled virtual size into boxWidth and boxHeight and centres a Viewport on the device. Alongside that it stores BoxingMode: Pillarbox when boxWidth is below the buffer width, otherwise Letterbox when boxHeight is below the buffer height, otherwise None. That value is written on every reset. It only duplicates facts a caller could get from the viewport, and it keeps the BoxingMode enum tied to this class.

I plan to drop the property and the line that sets it, and leave the scale, rounding and viewport maths as they are. Keeping it as a lazily computed getter would still keep the public API I want gone. I still need to search the project for readers of BoxingMode and decide whether the enum itself is now unused. A test should check that the viewport offsets and size match the centred box for wide, tall and exact-aspect back buffers.